Switching the lessons mode toggle off throws an error instead of leaving lessons mode. When nothing in the toggle group is active, the check in PressLessonsMode fails. Turning lessons mode off should work cleanly and never throw, whatever state the toggles are in.

PressLessonsMode asks whether lessons mode is on by calling lessonsModeToggle.ActiveToggles().First() and reading isOn. It does this twice: once to pick between the lesson-mode branch and the else branch that re-enables scrollRect, and once to decide whether to call PlaySoundLessonNumber. ActiveToggles only yields toggles that are on. If the group allows all toggles to be off, turning the last one off leaves the sequence empty, and First() throws InvalidOperationException. So the very action of switching lessons mode off is what crashes the handler.

I'll replace both checks with Any(t => t.isOn). It returns false on an empty sequence, so the off case now reaches the else branch and skips the sound. I prefer this to FirstOrDefault with a null check because it is shorter and states the intent. The isOn predicate is redundant, since every active toggle is on, but it is harmless and keeps the meaning clear. A test should toggle lessons mode on and then off. Turning it on should play the lesson-number sound. Turning it off should re-enable scrollRect and not throw.